When I pick a tattoo under Tattoos (FC), the worn torso pack and the loose top and bottom from the pieces folder do not pick it up. The tattoo only shows in their skin after something else makes the character re-dress, such as changing a piece. Going back to the first row (no tattoo) has the same delay. Each tattoo pick, and the pick that clears it, should rebuild those pieces straight away, painted or unpainted to match. Without that, the editor preview does not match what was chosen, and players think the tattoo pick did nothing.

In Vigia, each piece kind is a Tipo in the Tipos table. Each entry has a name, a function that picks the file to wear, an optional colour, an optional signature function, and the builder. My reading is that the watcher rebuilds a worn piece when its file or its signature changes. Rosto, cabelo, barba and the accessories all pass a signature, so they react to edits that do not swap the file. The tronco, top and calca entries pass null as their signature. For them, only a change of file triggers a rebuild, and a tattoo pick never changes the file. So the skin of these pieces stays as it was built, and the new tattoo shows only when some other change makes the character re-dress.

The fix is to give those three entries a signature that carries the current tattoo choice. Rostos.EscolhaTat() probably already returns that choice, so a small Tatuagem function with the (AppearanceController, Pacote) shape can wrap it. The signature then changes whenever a different row is picked, and returning to row 1 changes it again, which gives an unpainted rebuild. I am not adding tattoo handling inside the builders or a separate event hook, because the signature slot is the mechanism this table already uses to request rebuilds. The painting itself probably already happens while Tronco.Aplicar or NaRoupa builds a piece, so it only needs to run again.

Sapato keeps its null signature, since the feet carry no tattoo region. The accessories keep their AjusteMyHead signature. One cost to note is that tronco, top and calca now rebuild together on every tattoo pick, even when the pack has no skin part. That should be harmless but adds extra work. I also need to check that EscolhaTat is cheap and stable between frames, because the watcher probably compares signatures often and a value that shifts on its own would cause endless rebuilds.

The test should wear a loose top whose pack declares skin triangles, with a tattoo PNG in the tattoos folder. It should then pick that tattoo under Head/Tattoos (FC) and expect one new "montado" log line for the top that mentions the painted tattoo. Picking row 1 should produce another rebuild with no mention of a tattoo. To choose the rows, that test needs SoltasTests.Escolher, so it becomes internal.